The timers for this battle visual never start: when it tries to run the mana-taking and delayed-deactivation routines, nothing happens and an error is raised instead. Mana should be taken and the object should deactivate after the animation length, as intended.

The setup creates a child GameObject named "coroutiner" and calls AddComponent<MonoBehaviour>() on it so that TakeMana and DeactivateWithDelay(animationLength) run on an object that outlives the containers. Unity does not let you add the base MonoBehaviour class itself as a component. The call fails and returns null, so coroutiner is probably null, and the later coroutiner.StartCoroutine calls throw instead of starting the timers.

I don't want to run the coroutines on this component instead, because the comment explains why they live on a separate child that is destroyed only after the containers. The fix is to add a concrete, empty subclass of MonoBehaviour. I'll make it a private nested class because nothing else needs it, and a separate script file would be overkill. It derives from MonoBehaviour, so the existing coroutiner field should accept it without other changes. A test should check that after the triggering call, mana is actually taken and the object deactivates once animationLength has passed, with no null reference.